The shared setup-state and setup-log result enums have been renamed across the app. The device initial-setup state now uses a connection-failed, undefined, completed, not-completed vocabulary, and the hardware setup log result type uses new names such as Close and NoEvent. The admin-password navigation view model still refers to the old member names, so it no longer builds against the shared types. It needs to use the new names while keeping the same navigation decisions and the same logged outcomes for every device state combination.

The view model reads two states from SetupInformationContainer.SelectedDeviceInfo: DeviceSetupStartState and DeviceSetupCompState, both of type DeviceInitialSetupState. Today it matches them against Nothing, Starting, NotStarted and Complete. The password-submit path treats Nothing as "the device could not be reached" and opens the connection error dialog. The navigation check sends Nothing, Starting and any unknown start state back to SelectDeviceView. It then switches on the completion state to pick SelectSoftwareView, InitialSetupGuidanceView, or the one path that returns true. Going back writes ResultType.Canceled into SetAdminPasswordResult, and every skip branch writes ResultType.Skip.

Those member names no longer match the shared enums. Other view models are moving to the new vocabulary at the same time. The guidance dialog now compares against NotCompleted and Completed where it used OFF and ON, and logs Close instead of Cancel. The device-selection view logs Error and Pass where it logged Fail and Success. This file is one more consumer that has to follow the new names. It is a rename, not a behaviour change.

I translate each old member to the one that takes its role in the new enum. The connection-failure role becomes ConnectionFailed. The "starting" role becomes Undefined. The member that sat in the NotStarted position maps to Completed, and the one in the Complete position maps to NotCompleted. That last pairing looks backwards when set against the old names, so I still need to look at the shared enum definition to confirm it. On the log side, Canceled becomes Close, matching what the guidance dialog now writes, and Skip becomes NoEvent.

The branch structure stays exactly as it is. The outer switch still falls into SelectDeviceView by default. The inner switch still has three real outcomes. The combined check inside the NotCompleted case still compares both states explicitly before deciding whether to return true. I do not reshape the switches or fold the redundant inner condition. That would mix a logic change into a rename and make it harder to confirm that nothing moved.

The comments around these branches still describe the states with the old wording, for example "Reached only when the start state is NotStarted or Complete". After the rename they read against the code, so they need a look. Either the wording or the mapping is off, and checking the enum definition settles which. Other users of DeviceInitialSetupState and HWSetupLogInformation.ResultType elsewhere in the project probably need the same treatment. I will search for remaining references to the old members rather than assume this set of files covers them all.

A test should fix the outcome of the navigation check for each pair of start and completion states. For each pair it should assert the boolean returned, the nextID chosen, and the value written to SetAdminPasswordResult. It should also cover the connection-failed start state and an out-of-range value, which must both land on SelectDeviceView and return false. Separately, OnRTrans2ButtonClickCommand should be shown to log Close and return TransitionActionType.Normal. The password-submit path should open the connection error dialog only when the start state is ConnectionFailed.